The import connector's Capture destination command code no longer builds cleanly. Some using directives point at namespaces that are gone or have moved, and the logon-failure call passes an enum where an int is now expected. The goal is a clean build with unchanged behaviour.

In this command, a failed `_importer.Login()` calls `OnGlobalError(GlobalErrorCode.LogonFailed)` and returns false. The error-reporting signature now appears to take an int code, so passing the enum value directly no longer compiles. The fix is an explicit `(int)` cast at the call site. That keeps the same numeric code and leaves the enum as the source of truth. The other options would be changing the `OnGlobalError` signature back, or adding an enum overload, and both would ripple into the other callers. The file also imports a `DorvolinExportingClient` namespace, which this command probably doesn't use, so I'll drop it.

This is part of a broader cleanup. Other files lose stale usings, re-point `docconv` and `tws` to their `Config` locations, and alias `eMessageStatus` to the `Messages` type to resolve ambiguity. Any remaining `OnGlobalError` callers still need a look for the same cast. A test should pin down that a failed login returns false and reports the `LogonFailed` code value.